The board controller picks the wrong control direction and unreachable-target flag around atmospheric pressure, such as a vacuum target or one of zero. The positive/vacuum and rise/drop decisions need to be made relative to atmosphere, so vacuum targets are handled correctly.

Right now the direction logic compares the magnitudes of execParams.Target_kPa and execParams.Pressure_kPa and branches on the sign of Target_kPa. It chooses wIsPositiveControlling or wIsVacuumControlling, and later chooses between IsTargetUnreachableInPressureDropWithPositive and IsTargetUnreachableInPressureRiseWithNegative. The comments describe moving "away from zero" and "toward zero", which only makes sense when zero means atmosphere. The plain _kPa values are probably not gauge-referenced, so the sign and magnitude tests do not mean what the comments say. I'll switch both the magnitude comparison and the sign checks to Target_kPa_G and Pressure_kPa_G, which are probably the gauge readings.

Target and pressure have to move to gauge together, because comparing one against the other across different references would be wrong. I'm leaving the branch structure alone. A zero gauge target still takes the else path, and equal magnitudes also fall to else. I still need to check whether any other sign-based logic in this file reads the non-gauge fields. Tests should cover these cases: a negative gauge target reached from atmosphere sets vacuum controlling; a positive target overshot sets the drop flag; a zero target with nonzero pressure sets the rise flag.